On the account card form, the tab page fields have names that do not match the tabs users see. The Designer comment even warns that notesTabPage shows as "Billing", and other pages carry names like extraTabPageDi and extraTabPageDj. Anyone maintaining the form has to map names to captions by hand, which invites edits to the wrong tab. Each tab page field should be named after the tab it actually shows.

Right now the field names and the UltraTab captions disagree. The Designer doc comment says captions come from the UltraTab and that notesTabPage appears as "Billing". The page built with the full-name button and job title is extraTabPageDj. The page with the address and email controls is generalTabPage, and the page with customer balance and credit limit is notesTabPage. The page holding the statement group box is additionalTabPage. PaintPlaceholder's comment calls its page "the billing tab", so that comment is off too. I'll rename by what each page holds. extraTabPageDj becomes generalTabPage, and generalTabPage becomes communicationTabPage. notesTabPage becomes billingTabPage, additionalTabPage becomes optionsTabPage, and the old billingTabPage becomes additionalTabPage. That leaves one former extra page to be called unusedTabPage.

Several names shift into each other, so I have to treat the renames as a cycle and not a plain find-and-replace. Otherwise two pages collapse into one name. The field declarations, every Designer assignment and Controls.Add, and the tab-to-page bindings all have to move together. I'll drop the warning from the Designer comment and fix the PaintPlaceholder comment. Resource keys and any Name strings tied to field names probably need a look as well. A check should confirm the form still builds and opens, and that each caption's tab shows the controls its field name implies.